The COM interop interface declarations for the structural connection-node and member-component collections mark themselves and their hidden members with bare numeric casts: 4160 on the interfaces and 1024 on the hidden getters, setters, Item and GetEnumerator. Nobody reading or reviewing these can tell what the numbers mean without looking them up, and a comment even has to explain what "1024" does. I want these written with the framework's named flag values so the intent is readable at a glance. COM behaviour, DispIds and marshalling must stay exactly as they are.

Right now IAecsConnectionNodes, IAecsMemberComponentShapes and IAecsMemberComponents each carry a TypeLibType attribute built from ((short)(4160)). Their non-browsable members carry TypeLibFunc built from ((short)(1024)). Those members are the property accessors at DispIds 330497, 329472 and 328704, the default Item at DispId 0, and GetEnumerator at DispId -4. The numbers are correct, but they are opaque. The summary comment on the first property has to spell out that "TypeLibFunc 1024" hides the property from type-library browsers, which shows how unreadable the bare value is.

Decoding them is simple. 4160 is 0x1040, the sum of TypeLibTypeFlags.FDispatchable (0x1000) and TypeLibTypeFlags.FDual (0x40). That matches what these interfaces are: dual interfaces that are also reachable through IDispatch. 1024 is 0x400, which is exactly TypeLibFuncFlags.FNonBrowsable. That fits the members that carry it. Item and GetEnumerator are plumbing for default-member access and foreach, and the back-reference properties are not meant to show up in object browsers. So I can write FDual | FDispatchable on the interfaces and FNonBrowsable on the members, and each expression evaluates to the same integer as before.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes the flags enum as well as one that takes a short. Switching to the enum overload only changes which constructor the metadata records. The Value property that interop reads comes out the same, so type-library export and IDispatch behaviour should not move. One alternative is to keep the numbers and add comments next to each one, but comments drift. Another is to define local constants, but that just adds a second name for something the framework already names. The framework enums are the clearer choice, and they are already in scope through System.Runtime.InteropServices, since MarshalAs and DispId come from there too.

I also update the doc comment so it says FNonBrowsable instead of 1024; otherwise it would refer to a number that no longer appears in the code. I leave everything else in these declarations alone: the Guids, DefaultMember("Item"), the DispIds, the MarshalAs directives including the custom EnumeratorToEnumVariantMarshaler on GetEnumerator, and MethodImplOptions.InternalCall. The setter comment about getter and setter sharing the property's DispId stays valid as written.

There is one edge case to watch. If any other declaration in this file uses a value that is not a clean combination of named flags, I should not force it into the same pattern without checking the bits first. Other interfaces and coclasses elsewhere in the file probably use the same numeric-cast style. They still need a look, so the whole file ends up consistent, and each number should be decoded individually rather than assumed to be 4160 or 1024. I also need to make sure the enum members I pick are the TypeLibFuncFlags ones on members and the TypeLibTypeFlags ones on types. Both enums have similarly named entries but different values, and passing one where the other is expected would not compile.

A test should pin down equivalence through reflection. For each of the three interfaces, it should read TypeLibTypeAttribute.Value and assert it equals 4160. For each hidden accessor, Item and GetEnumerator, it should read TypeLibFuncAttribute.Value and assert it equals 1024. It should also confirm that the DispIds and the DefaultMember are unchanged. If a registered COM server is available, a late-bound call through Item and a foreach over one of the collections would confirm that dispatch still works end to end.